The helpers in MathExt are hard to read in a few places. formatTime names its parameter "milliseconds", but it actually takes seconds, and its doc comment has to warn readers about this. Atan2Deg keeps its result in a variable called "i". The DistanceFromLine overloads store the result in a temporary that they return straight away. formatTime also contains casts and rounding calls that do nothing on int values. Please tidy these so that the names match what the values are. Every caller must get exactly the same results, including the "--:--:--" output for negative input.

The function formatTime takes a float that its own doc comment says is in seconds, yet the parameter is named milliseconds. The body multiplies it by 1000 to get totalMillis, which shows the input really is seconds. The misleading name forces the comment to open with "Despite the name". Renaming the parameter to time makes the comment a plain statement of the unit. Because C# callers can pass arguments by name, I'll still search for any call that uses "milliseconds:". I expect most calls pass the argument by position.

Inside formatTime, seconds is already an int, so the cast in (int)seconds/60 does nothing. totalMillis/10 is integer division on an int, so wrapping it in Mathf.FloorToInt only converts it to float and straight back. That conversion is exact for values below 1000. Removing both leaves the behaviour unchanged: truncation toward zero and floor agree here because totalMillis is non-negative. The early return for time < 0 makes sure of that. A value of exactly 0 still formats as "00:00:00". I'm leaving the rest of the arithmetic alone, including the comment's example where 83.456 becomes "01:23:45". Float rounding in the FloorToInt(time * 1000) step is as it was. This is a naming and cleanup pass, not a change to how the time is formatted.

In Atan2Deg, renaming i to angle makes the degree conversion and the wrap of negative results into the 0 to 360 range easier to follow. The check is still angle < 0, so an exact 0 stays 0 and never becomes 360. Both DistanceFromLine overloads now return the expression directly and drop the temporary dist. Their maths is unchanged, and so is the existing comment warning that A and B must differ to avoid dividing by zero. I'm not adding a guard for that case, because it would change results for current callers.

Tests should pin down the current behaviour. formatTime(83.456f) should match what it returns today. formatTime(-1) should return "--:--:--", and formatTime(0) should return "00:00:00". Atan2Deg with a negative y should return a value in the 0 to 360 range. Both DistanceFromLine overloads should give the same distance for the same point and segment.